In DancerCardsMenu, the avatar-loading code declares a local GameObject `cardNew` in each branch, assigns it the instantiated prefab, and never reads it. The result is unused variables and compiler/IDE noise. The wanted outcome is the same avatar spawning with no dead locals, in line with similar cleanups elsewhere in the project.

The method loads a prefab from "Sprites/Avatars/Prefabs/" plus `avatarName`. If the load succeeds, it instantiates that prefab under `avatarHolder.transform`. Otherwise it instantiates the "manedwulf" fallback from the same folder. In both branches the result goes into a freshly declared `cardNew` that nothing reads afterward. The variable is pure noise, and the analyzer probably flags it as assigned but never used. Instantiate's return value can simply be discarded, because its side effect of parenting the clone under the holder is the only thing that matters.

I could hoist a single `cardNew` above the if/else to remove the duplication. Since no code consumes it, that would just keep a dead variable around. The static-sprite lookup that follows stays as it is. The same kind of inlining is happening in ButtonPlayerCard and GrowAndShrinkEnableDisable. Behavior must not change: a test should confirm exactly one avatar child appears under `avatarHolder` for both a valid name and a missing one.